The Player script holds its Rigidbody in a field called `rgb`, a terse name that slows readers down. It sits alongside similar cryptic names elsewhere in the project, such as single-letter flags and parameters. The field should get a clear, descriptive name so the movement and engine-pitch code reads plainly. Gameplay behaviour must not change, since this is purely a readability cleanup.

The Player class caches its Rigidbody in a private field named `rgb` during `Start`. Update then reads it in several places: `rgb.velocity.z` drives the engine audio pitch relative to `maxSpeed`, gates the touch lane-change logic on a speed above 1, and decides whether to keep calling `AddForce` along `-transform.forward` while under `maxSpeed`. The name is unclear at a glance. Besides the rigid body, it could be read as a colour abbreviation. I'm renaming it to `body`. That is short and fits the field's role. I prefer it over something like `rigidbody`, which could be confused with the old inherited Component property of that name in Unity.

The field is private and non-serialized, so nothing in the Inspector or other scripts refers to it. Every use sits inside this class: the assignment in `Start`, the pitch line, the velocity check before lane changes, and the speed cap with its `AddForce` call. All of them have to be renamed together or the script won't compile. I'll leave `nv`, `engine` and the RPC call alone to keep the scope tight. The same kind of cleanup is going into other scripts at the same time. No behaviour changes, so a test doesn't need new assertions. A compile plus a quick play run, checking acceleration, lane swipes and engine pitch, is enough.